The `CheckServiceAvailability` parameter `urlWebViewSource` is badly named. The method has nothing to do with a web view, and sibling calls such as `FareEstimate` call the same optional argument `url`. I want the name made consistent so readers are not misled about what the argument is for.

`CheckServiceAvailability` takes an optional string whose name suggests a web view source. The method builds a request and always sends it to `Device.Instance.DefaultHostURL` with an `IndefiniteRetryProfile(99)`, so the argument does not steer the request at all. The comment above the call says this too: the call targets `DefaultHostURL` whatever the argument holds. The name only adds confusion. The interface's `FareEstimate` already uses `url` for the equivalent optional string, so I rename the parameter to `url` and update that comment so it refers to the new name. Routing the call through the argument instead would change behaviour, and that is not what I'm after here.

Renaming a parameter is safe for positional callers, but any caller that passes it by name (`urlWebViewSource:`) will stop compiling. I still need to search for named-argument uses, and for an interface declaration that should get the same name. There is no runtime behaviour to test. A successful build is the check, and the existing availability tests should pass unchanged.